The built-in site entry for yfzww names "yfzww" as its parse class. That is not a class name, so books from this site can't find their parser: not at load time, and not after a restart, when a saved book's Web is used to find the parser again. Point the entry at the class that actually parses this site.

The yfzww entry is built as a Web with WebId 1. Its WebName and KeyWord are "yfzww", and it has custom search, chapter and page handling. ObjectName is also "yfzww". The Web class documents ObjectName as the parse class name in CYVEREX.Book.WebSpider. So the lookup probably fails, because that key is the site's short name, not a class. The fix is to set ObjectName to "YfzwwWebBook". I leave WebName and KeyWord alone, because host matching and display depend on them.

BaseEntity keeps the Web with each saved book, and site lists are written out on first start and read back on later starts. That means already-saved copies may still carry the old ObjectName. Whether they need migrating still needs a look. I also need to confirm that a YfzwwWebBook class exists in the spider assembly. A test should resolve this entry's ObjectName to a type and check that it can be found.